The serializable dictionary class used for item prices is misleadingly named DictionaryOfStringAndInt, even though its keys are Item values, not strings. Anyone reading the code or using it gets the wrong idea of what it stores. Rename it so the name matches its key type, and keep the existing behaviour and tests working.

The class derives from SerializableDictionary<Item, int>, so its name claiming string keys is simply wrong. It probably dates from a time when keys were strings. The scene tests build one with Item.FoxEast and Item.Empty as keys and round-trip it through JsonUtility. They also check that JSON with one key and two values throws. I am renaming the type to DictionaryOfItemAndInt and moving its file to match. I am not adding an alias or a subclass with the old name, because that would keep the misleading name alive.

Every reference has to follow the new name. In this test file that means the construction and both FromJson calls. Other uses elsewhere, such as shop or price fields on scene objects, still need a project-wide search. Serialized assets that store the class by type name may also need checking. The test assertions stay the same: the round-trip stays equal, and the mismatched keys/values JSON still throws.